Several things go wrong in the main window's view model. The window starts out disabled until something turns it on. After the word lists are read, edits to the active internal word list also change the device's copy. Archives that the app exports with encryption cannot be imported back. Importing a logo fails when the temporary logo folder does not exist yet. And when access is granted without a password, the current authorization is never recorded. Each should behave as a user would expect, so that a save-and-restore round trip and the permission state stay consistent.

Five separate defects sit in this view model. The backing field `isEnabled` starts at false, so anything bound to it comes up disabled until some later path sets it. Starting it at true matches what a freshly opened window should look like. At the end of the word-list read, `ActiveInternalWordList` is assigned the same list object as `DeviceInternalWordList`. Any edit to the active list therefore changes the device list too. The reload path in the support class probably makes this worse: it clears `ActiveInternalWordList` and then refills it from the device copy, and with one shared list the clear empties both. I make the active list a new `List<string>` built from the device list, so the two start equal but are separate objects.

On import, `ZipHelper.UnzipFile` gets a hard-coded string as its password. Export seems to pass `AppSupport.ZipFilePassword` when `NoEncryption` is false, so the two can drift apart. I use the same member here so both directions stay in step, and I keep the `NoEncryption` null branch. For logos, the code builds a path under `AppSupport.Instance.logoTempFile` and writes into it, but nothing makes sure the folder exists. `Directory.CreateDirectory` does nothing if the folder is already there, so I can call it every time, just before the paths are built. It goes after the check that rejects entries outside the logo folder.

In `Authorize`, the branch for policies with no password, or with no admins, builds an `AuthorizationResult` but never stores it in `CurrentAuthorization`. Code that reads `CurrentAuthorization` then sees stale or empty state. I assign it in that branch as well and update the summary to say every grant replaces it. The login branch should still store its own result; I need to confirm that it does.

Other files change alongside this one: the config watchers are reattached after each replacement, and access-denied results report failure. None of that needs edits here. Tests should check these points: the view model starts enabled; changing `ActiveInternalWordList` after a read leaves `DeviceInternalWordList` as it was; an encrypted export imports cleanly; a logo import works when the temp folder is missing; and a grant with no password sets `CurrentAuthorization` to an empty-credential result.